In the tunnel race the runner's pickup is only a speed pickup, so the runner never gets a bullet from the scene. The existing test fakes one by renaming the pickup. When a bullet is fired, it travels the wrong way along the track, away from the architect. The architect's coin spawner has nothing to spawn. What's wanted: the runner's pickup both saves a speed-up and yields a bullet. The bullet rides toward the architect, and the third one becomes a hexagon ahead of it. The architect leaves coins on the track, and every tenth coin a runner takes gives a shield, shown on the HUD.

Right now `TunnelJam` attaches the runner's bullet to the spline with `-runnerBulletSpeed`, so it runs back toward the track's start. The architect is at the other end, where the track grows. `RunnerBulletSplineController` hands its transform to `TunnelJam` in `LeaveSplineFront`, which matches that backward direction. The scene's runner pickup prefab is a plain cube whose `Pickup` is named "Speed". That is why the current test has to overwrite `pickupNameStr` with "Bullet" before anything fires. The architect's `coinSpawner` is an empty `PickupSpawner`, so no coins appear at all.

The fix starts with direction. The bullet should go forward at `runnerBulletSpeed`. The handoff then has to move to `LeaveSplineBack`, which is where `SLoopController` leaves a forward-moving object at the end of the spline. I could keep the negative speed and retarget something else, but the architect lives at the growing end. Forward is the honest direction, and the existing test's expectation flips to the positive speed.

The pickup has to be two things at once. As I understand it, `TBChar` doesn't hand a bullet to `OnPickupPickedUp`, so the race only fires one if the pickup itself is named "Bullet". I'll make the runner's prefab a "Bullet" pickup carrying a child "Speed" pickup of the same size. One touch then triggers both the bullet and the saved speed-up. For coins, the spawner gets a cylinder prefab with a `Coin` component. The shield every tenth coin and the HUD texts should come from existing code, though that still needs a check.

There is an edge case in `SLoopController`. When the track grows, the new end vertex can sit at the same position as the current node, with no length yet. In that case `groundNode.next` isn't null, so the old `to == null` test misses the end, and the bullet never leaves at the back. I'll treat that case as the end too: the next node is the last one, at the same position, and the object is past `groundNode` in the direction of travel, checked with a dot product against the previous segment. The forward-leave condition uses the same flag. The `previous == null` guard stays as it is.

The tests should pin down several things. The existing one no longer renames the pickup and expects the bullet speed to be positive. A new test starts the runner with two bullets collected. It checks that `speedupSaved` rises by 40, that the fired bullet has `shouldSpawnBigFloater` set, and that after handoff a "hexagon(Clone)" appears 200 to 220 units ahead of the architect in z. It also checks the hexagon has 4 children and that no "runnerBullet(Clone)" remains. That test sets the architect's speed to `archiSpeed`, because the start's 250 eases off. Another test finds a spawned coin's position among the core spline's vertices. It then feeds ten coins to the runner and checks that `nCoinsCollected` rises by ten and `shieldCount` by one, and that the HUD's `coinText` and `shieldText` show those values.